Nothing currently checks that exporting an AD243x slave node's configuration gives each GPIO-over-distance pin the enable and invert flags held in its GPIOD registers. A regression could silently swap pins, mix the two registers, or drop the flags from exported files. I want a test that pins this mapping per pin.

The AD243x slave cell's ExportSlaveNodeConfigFile writes a node config file and fills ExportNodeParam along the way. For GPIO-over-distance it probably reads nGPIODRegister's nREG_AD242X0_GPIODEN and nREG_AD242X0_GPIODINV and turns each bit into "TRUE"/"FALSE" entries keyed AD243X_GPIODn and AD243X_GPIODnSIGNAL_INVERT. I still need to confirm that in the exporter. No production code has to change for this; the gap is coverage. I inspect the in-memory dictionary, not the file text, so the test doesn't depend on the file format.

The test places the cell with the existing Place helper, sets the two registers, and exports to a temp file that it deletes straight away. The bit patterns are chosen so a wrong mapping fails. Enable is 0x01 and invert is 0x02, so pin 0 is enabled but not inverted and pin 1 is the reverse. Swapping the registers, shifting bits by one, or writing the same value for every pin would each break at least one of the four assertions.